The blank setup (设定毛坯) in the main window has no test coverage. Nothing checks that a blank with an inner bore is drawn correctly, that each of the three zero-point choices (工件右端面, 工件左端面, 右端面内2mm) puts Z0 where the operator expects, or that a size typed with a letter is rejected with "毛坯尺寸必须是数字！" while the old blank stays. These settings decide where every simulated cut lands, so a regression would quietly misplace all machining. A test should lock this behaviour in.

The existing tests in this class drive frmMain through TestStart and check things such as the final Dnow of 40 and the "程序运行结束！" message. None of them touch btnBlank, txtBD, txtBDin, txtBL, txtBLin or cmbZero. The blank shows up in the drawn picture, so I plan to read pixels of PictureBox1.Image. A small lambda turns a workpiece Z and radius into a pixel, scaling by m.per and measuring the radius down from m.offHD, and compares it with Color.SteelBlue. I set txtPer to 3 so the scale is fixed.

With a 40 diameter, a 20 bore, a length of 60 and a bore depth of 30, the solid core at z 25, r 5 and the wall at z 59, r 15 should be blue. Inside the bore at z 59, r 5 and outside the blank at z 59, r 25 should not be. I expect cmbZero indices 0, 1 and 2 to put Z0 at 60, 0 and 58 from the left end. After a facing pass at Z0 from X44 down to X0, the pixel just right of the zero must be gone and the one just left of it must stay. The left-end choice has no material left of zero, so that check only runs when the zero is above 0.

For bad input I type "5O" with a letter O. Then I assert that TestStart.Boxes holds only the digits message and that bDn is still 40. The form is shared between tests, so a Finally block puts back 50/0/100/0 and index 0 and redraws the blank. That keeps the other tests from starting on a changed blank.